When ClinicOffice hits an unhandled error, the user only gets a message box with the exception type and message, and the details are then lost. Users should be able to send an error report right after the message, with their name, clinic, email address and notes. The report should include the error and where it happened, so support can follow up.

Today the error handler returns early in some case, closes the splash through frmSplash.CloseSplash(true), and shows the exception type and message under cErrors.CO_ERROR_DIALOG_CAPTION. After that nothing is kept. Once the message box is dismissed, I want to show a report dialog, frmErrorSend, which has to be built in its own file and expose Username, Clinic, Email and Notes. I dispose it with a using block and send only when the dialog returns OK, so a user who cancels is never bothered again. The message body combines the sender details, the notes, the exception type and message, and e.StackTrace for the location.

For delivery I reuse COLib.CO.GetClinicEmail and COLib.cEmail.SendEmailToOne rather than writing new SMTP code. That way the report goes through the same mail settings the app already uses. The report goes to the clinic's address. The sender is the user's email if it contains an "@", and otherwise falls back to the clinic address, because the user may leave the field blank or fill it in wrong. Sending runs inside a try/catch, so any failure is caught and shown as a warning instead of being thrown again. Tests should cover the cancel path (nothing is sent), the fallback sender, and that a send failure produces only the warning.